In the song run, when the voice-controlled hero falls and dies, the hero object is switched off while the revive or game-over screen is up, so it vanishes from the scene. The hero should stay in place, frozen and marked dead, while the game is paused. After a revive or restart it should carry on from standing.

Right now, when the hero dies in a song run, the handler sets Player.main.isPausing, pauses the background music and calls gameObject.SetActive(false) before opening the revive panel, or GameoverPanel in score mode with no revives left. The only route back to a live state is OnEnable, which resets curState to stand and jumpCount to 0. That ties recovery to something re-enabling the object. While the hero is inactive it is gone from the scene, and its die state is hard to see from outside, for example by a test checking HeroCtrl.instance.curState.

My plan is to stop deactivating the hero and rely on the pause the code already uses. In Update, when gamePanel is set, rb.simulated already follows !Player.main.isPausing. Once it is simulated again while curState is die, I set the state back to stand. That covers both revive and restart without needing to know which panel cleared the pause. I drop OnEnable because it no longer has a job here. I still need to check whether jumpCount gets reset somewhere on revive, since OnEnable used to do that. I should also check that nothing else expects the hero to be inactive after death.

Tests should pin down three things. After falling into a gap, the hero is still present and dead while paused. After reviving, it moves again. Reaching the end still wins.